Opening an event dialog by path currently adds the view model component onto the shared dialog prefab asset whenever that component is missing. This mutates the prefab asset itself. Event dialogs should open without touching the prefab, relying on the layout to already carry its view model.

Right now OpenEventDialog<T> fetches the prefab through SVUIManager.Instance.GetCustomDialogPrefab(dialog). If that prefab has no T component, it calls AddComponent<T>() on the prefab's gameObject. It then opens the prefab and initializes the T on the opened instance with Context. Adding a component to the prefab changes the source asset, not just one instance. Every later open inherits that change, and in the editor it can probably leak into the asset. It also hides layouts that were authored without their view model.

SVUIManager already offers OpenDialogByName. I'll open the dialog by name and call GetComponent<T>().Initialize(null, Context) on what comes back. I'll update the doc comment to state that the layout must carry T on its root. The early-return guard stays.

The edge case is a layout that lacks T. GetComponent then returns null and Initialize throws, so I should probably check the existing event dialog layouts for the component. A test should confirm that opening a dialog leaves the prefab unchanged and that the instance's view model receives Context.